The SIM card test fetches the same SIM twice inside a single assertion to compare its serial and line id. That costs a redundant request and reads awkwardly. It should read the SIM once and check both values from that single result, with the same expectations as today.

Right now the assertion that checks the serial and line of the created SIM builds a tuple from two separate awaits of Sim.GetAsync(sim.Id). It takes Serial from one call and LineId from the other. Both should return the same record, but the test makes two round trips to the stub server, and the two fields could in principle come from different reads. The line is also hard to scan. I'll put the result of one Sim.GetAsync call into a local, letta, and compare (iccid, linea) against (letta.Serial, letta.LineId). The expected values and what the test checks stay the same.

This fits the other tidy-ups going through the test suite, like dropping a needless cast and a fully qualified type name. There's no behaviour to pin down beyond what the test already asserts. The test just has to keep passing, and the rest of it, including the Puk update and the secrets check, stays as it is.